The prebuilt rocket tower in the scene setup stands mid-map and fires at passing enemies. Battles therefore never play out as set up: an enemy that should reach the end may be shot down first. The tower should stay, but it should not touch any battle.

Right now the setup builds Platform4 at (0, 0, -6) and places a Rocket turret on it through PlaceTower. That spot is central, so the tower probably reaches the roads and the air lanes. It shoots enemies that a scenario means to leave alone, or that only its own placed tower should kill. Examples are a jeep meant to reach the end and cost a life, or an enemy that must stay untouched by a tower that cannot hit it. I could drop the prebuilt tower completely. But anything that inspects a platform already holding a turret probably relies on it, so I keep it and move both the platform and the turret to the corner at (26, 0, -16). I still need to check that the Rocket's range from there misses every path point and the helicopter's route, in both missions.

Whatever depended on the old tower firing must now place its own tower. The rocket-trail effect check is one case. It needs a Rocket at a spot near the road and probably more time to wait for a live BulletRocket. Tests should pin down two things. With no tower placed, an enemy walking Mission1's road reaches the end and costs a life. Platform4 still holds a built Rocket turret.